When an autosave fails, the user never learns about it. The failure message flashes into the status line and is immediately replaced by the ordinary message of the action that caused the save, such as "Figura creada…". The edit stays in the document but is silently not on disk. The user should see the autosave failure in the status line after the action that triggered it.

Separately, when a new figure is refused (no room for one LED per cell, or overlapping pixels), the redo history is lost even though nothing changed. A refused figure should leave redo intact.

The persist routine bumps LiveRevision, updates the next address, and tries SessionStore.Write. On an exception it writes "No se pudo guardar automáticamente: …" into status.Text. Almost every caller then calls Refresh with its own message right away, and Refresh assigns that message to status.Text. So the failure text is overwritten before anyone can read it. Figure creation follows exactly this pattern: Persist(), then Refresh("Figura creada: …").

I don't want to change every caller. Instead I'll keep the failure in a field, autosaveFailure, declared next to the other page state. The persist catch stores the message there and also shows it at once. A successful write clears it, so a stale failure never outlives a later good save. In Refresh, when a message is given, autosaveFailure takes its place if set, and is then cleared so it is reported once. Because the substitution happens before the visibility check and the matrix popup assignment, the failure also reaches matrixPopupStatus. When Refresh gets a null message, I leave the pending failure alone so the next real message carries it. I considered appending the failure to the caller's message, but the status line is one short line, and the failure is the more important of the two.

In figure placement, the snapshot is pushed before validation, and each rejection pops it. That part is fine. The problem is that Remember() probably also clears the redo stack, so even a rejected figure wipes redo. I'll push directly with undo.Push(Snapshot()) and clear redo only after document.Figures.Add succeeds. Then a refusal truly leaves both stacks as they were. The comment should say that redo steps are kept.

For a test, I'll make the write fail reliably by creating a directory where the temporary save file (parcheo-v2.json.tmp) would go. Then I'll draw a line by dragging, and assert two things: the figure count rose, because the edit stands, and the status starts with "No se pudo guardar automáticamente". A test for redo surviving a refused figure would be worth adding too, if the harness can set up an overlap easily.